Weapon stats loaded from the configuration table depend on the device's locale. On a phone whose regional settings use a decimal comma, values such as cooling time, damage, range or speed written as "0.5" in the table are misread or make loading fail outright. Players in those regions then get broken weapons or a crash when the data loads. Every fractional weapon field should be read the same way on every device, matching the dot-decimal format the table is authored in, whatever culture the user has set.

The WeaponData constructor walks the row in gc.data with a running index j and assigns each field in order. It uses bool.Parse, int.Parse and float.Parse, and every float.Parse call takes only the string. That overload formats by the current thread culture. The existing comment already names the risk: where the culture's decimal separator is a comma, "0.5" is either misread or throws. The dot may be taken as a group separator and give a wildly wrong number, or parsing may fail and abort loading the row. That covers every fractional field: coolingTime, usedTime, usedDelayTime, duration, damage and damageMax, ammo and ammoMax, range, showDistance, the firing line values, the enhanced values, coneAngle, radius, frequency and frequencyMax, gravity, speed, the score additions, specialAdditionStrength and speedY.

The table is written with a dot decimal, so the parse should name the culture the data is authored in instead of the one the device happens to use. I will pass CultureInfo.InvariantCulture to each float.Parse and add a using for System.Globalization. One option is to change the thread culture at startup. I prefer not to, because that is global, affects UI formatting elsewhere, and could be undone by other code. Another option is a small helper that wraps float.Parse, but that changes how the file reads, and the explicit argument at each call keeps the fix obvious and local. I will also rewrite the comment so it states the new behaviour and no longer describes the bug.

The int.Parse calls for bulletPerShell, atkType, specialAdditionType and unlockCondition stay as they are. Plain integers without group separators almost never depend on culture, so I leave them alone to keep the change focused. If the table ever holds negative numbers, a culture with an unusual minus sign could matter, but that is speculative, so I only note it. bool.Parse is culture-independent. The string fields, specialAdditionDescription and damageEffect, are copied directly and need nothing.

On edge cases, with the invariant culture a value already in the table like "1,5" would now read differently. Under NumberStyles.Float | AllowThousands it would likely become 15, not 1.5. That would be an authoring mistake rather than a regression, but it is worth checking the table for commas inside numeric cells. The table is probably split on a delimiter already, and if that delimiter is a comma, numeric cells cannot contain one anyway. Empty cells would still throw as before, and I am not changing that.

Other loaders in the project that read similar rows probably share this pattern. They need a look, but that is separate work, and I am only changing this file now. The order of j increments must not change. I am only adding an argument, so field alignment is untouched.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, build a WeaponData from a row containing values like "0.5" and "12.25", and assert that coolingTime, damage, speedY and the rest come out as 0.5f and 12.25f. It should repeat the check under en-US and the invariant culture to show the result does not depend on locale. The test should restore the original culture afterwards.